The helper that checks whether an alarm profile is shared has a name that says the opposite of what it does. It counts devices other than the one being edited, but its name suggests it checks the given device itself. Anyone reading the confirmation logic for saving a device's alarm profile can misread it. Rename the helper so its name matches its behaviour, with no change to behaviour.

The private method IsAlarmProfileUsedByDevice runs a COUNT over WSTMDevices where AlarmProfileID matches and DeviceID is not equal to the supplied id. Its summary already says it is true when a device other than deviceId uses the profile. The name reads as "is this profile used by this device", which is almost the inverse. At the one call site I can see, in the save handling, the result decides whether to show a confirm prompt. Profile 1 is skipped there, and a cancel returns false and stops the server click. With the current name, that condition looks like it prompts when the edited device itself uses the profile. That invites a wrong "fix".

I'm renaming the method to IsAlarmProfileUsedByOtherDevices and updating the call site. The SQL, the parameters and the alarmProfileId != 1 guard stay as they are. Since the method is private, other callers can only be in this class. I'll still search the class and any partial parts for other uses. A test should confirm the prompt still appears only when another device shares a profile other than 1, and does not appear when only the edited device uses it.